In Ba cây, after the owner kicks the banker, a card is drawn at each seat to choose the new banker. That card stays on the seat even after the start button returns. It should be cleared so the next round starts from clean seats.

The Ba cây test already kicks binh and waits for "ĐANG CHỌN CHƯƠNG". It then waits for one card in the PokerOnhandCardController at ListPlayerUI[0] and finally for BtnStart. Nothing checks that the drawn card goes away. The seat-clearing code in IngamePlayerController calls ClearOnHandCard on its hand. It never touches the PokerOnhandCardController on OnHandCardView, so the drawn card probably stays. I plan to have that clearing path also call OpenCardEndGame(string.Empty) on the controller when it exists. Putting it in the shared seat class rather than in BacayPlayControler covers every game that uses that view.

The test should first wait for exactly one card, which proves the draw was shown, and then wait for zero cards before waiting on BtnStart. That pins the order: the card shows, it is taken off, then the game is ready. I'll also update the test's comment to say so.